The substory chapter navigation in the RailMap code no longer builds. It still refers to old Menu-scoped identifiers, such as the Menu.Type enum and the FADE_TYPE_ID fade enum, that the rest of the menu code has dropped. It should compile again and navigate through the same sub-menu enum and numeric fade value that other screens now use.

Right now the handler triggers the close button's callback and sets the return target quest to a substory stage. It then calls MenuSubRoot.ChangeMenu with Menu.Type.SUBSTORY_CHAPTER and FADE_TYPE_ID.NORMAL, and it brings Menu in through a plain using directive. The other menu screens are moving to SUB_MENU values and passing a literal 20 as the fade. Menu.Type and the FADE_TYPE_ID reference are probably not resolvable any more, so this file breaks the build. I will switch to using static Menu so that SUB_MENU resolves unqualified, and I will call Menu.MenuSubRoot.ChangeMenu with the 20 fade the way HeaderRoot and MenuMenuSelect do.

The open question is which target to pick. I cannot find a substory-chapter entry that I can confirm in SUB_MENU. MENU_SPECIAL_ROOT is the closest area, since MenuStageSelect's "go_to_special" uses it. Because of that, the return target that SetReturnTargetQuest stores matters more, and the special root has to honor it to land on the right chapter. That still needs a look. A test should confirm that the button closes the popup, that it reaches the special root with the substory return target set, and that it plays the OK sound.